The debug settings getters in UserSettingsUtil take their result by reference, even though they only ever hand a value back. Every caller has to pre-initialise a variable it never means to pass in, and the signature suggests the input matters. They should be plain output parameters, with the same settings values and fallbacks as today.

Today the debugger settings code declares locals such as tmp_SessionTimeout, tempMaxVariableLength and bLogXML, and passes them by ref to getDebugSessionTimeout, getDebugMaxVariableLength and getDebugLogXML. It then uses the boolean result to choose between the read value and the DebuggingSettings default. The incoming value is never meant to be read, so ref misstates the contract. Switching the getters to out lets the compiler require that every path assigns the result. The Unified property getters call getUnifiedDebuggerSessionManagerConnection, getUnifiedDebuggerSessionManagerPort, getDebugDaemonHost and getDebugDaemonPort the same way, so those call sites have to move in step.

The risky edge is the failure path. With ref, a getter that bails out leaves the caller's own initial value in place. The Unified properties ignore the return value and depend on that, per the comment that an untouched value yields 0. With out, the getters themselves must assign on failure, probably null for strings and 0 for numbers, and I still need to check each one in UserSettingsUtil. The callers here are unaffected because they branch on proceed. Tests should pin down that a missing setting returns false and yields the DebuggingSettings defaults, and that the Unified properties still return null or 0.